Tidy up a few small code-quality issues in the main window's tab and WebView handling, with no change in behaviour. The Loaded handler is marked async but never awaits anything, which draws a compiler warning and misleads readers. The drag feedback handler picks a cursor with a conditional whose two branches are identical. The tab-creation routine also carries numbered step comments that make reordering or inserting steps awkward. The aim is quieter builds and code that says plainly what it does. Prewarming, tab creation, drag and drop and the cursor shown during drags must all work exactly as before.

In the constructor, the Loaded handler is an async lambda, but all it does is discard the task from PrewarmPoolAsync(PREWARM_COUNT) with the underscore assignment. Nothing is awaited, so the compiler warns about an async method without await, and the async modifier adds a state machine for nothing. The call is already fire-and-forget, so dropping async changes nothing at runtime. Wrapping the call in an await would be the other obvious option. I'm not doing that, because it would only make sense if exceptions from prewarming were meant to reach the dispatcher through an async void handler. The current code discards the task on purpose, and I want to keep that.

In the GiveFeedback handler on the tab, the cursor choice tests whether e.Effects includes DragDropEffects.Move and returns Cursors.SizeAll in both branches. The test is dead, so passing Cursors.SizeAll directly gives the same behaviour. I considered whether a different cursor was meant for the non-move case. Nothing in the handler says so, and I won't invent a new behaviour in a cleanup. UseDefaultCursors = false and e.Handled = true stay as they are.

The tab-creation method has French step comments numbered 1 through 9: onglet, reuse of a pooled WebView, shared container, init, settings, events, navigation, drag and drop, and visibility and layout. The numbering already reads oddly, because other steps without numbers, such as the "pré-chauffer 1" warm-up, sit between them. Any future insertion would mean renumbering. I'll keep the wording of each comment and only drop the numeric prefixes, so the reading order still follows the code. Whether other comments elsewhere in the file use a similar scheme probably deserves a quick look for consistency, but that isn't required here.

No other file needs to change, and no signatures change. A test should confirm three things. The pool still gets prewarmed after the window loads. Dragging a tab still shows the SizeAll cursor whatever the drag effects are. Tab creation still reuses pooled WebView2 instances and wires events only once through _wired. The build should also show no async-without-await warning for the Loaded handler.